When the paged service listing is sorted by a column that several rows share, results shift between pages, so some rows appear twice and others never show up. Paging needs to be stable: every row should appear exactly once across pages, whatever column the user sorts on.

The query template has {ORDER} and {ORDERDIR} placeholders. Right now {ORDER} becomes strOrder and {ORDERDIR} becomes only OrderDir. Sorting on a non-unique column leaves the relative order of tied rows up to the database, and that order can differ between page queries. That is why rows repeat or vanish at page boundaries. The fix is a deterministic tie-breaker. The natural one is the row key, S.COD_SERV_DISCRE plus S.SERIE_FACT, appended after the direction so it sits at the end of the ORDER BY.

Because the template places {ORDERDIR} right after {ORDER}, appending ", S.COD_SERV_DISCRE, S.SERIE_FACT" to OrderDir yields a full ORDER BY clause. If strOrder is already S.COD_SERV_DISCRE, repeating it is redundant, so in that case I add only S.SERIE_FACT. The tie-breaker columns sort ascending regardless of OrderDir. That is acceptable, because only consistency matters.

I still need to check that the template really puts {ORDERDIR} at the end of the ORDER BY and that both key columns are reachable through alias S. I also need to confirm that no strOrder value is an expression that would make the appended columns invalid. A test should sort on a column with many duplicates, page through all the results, and assert that no key appears twice and none is missing.